The duplicate finder form carries a lot of dead weight that makes it hard to read and maintain. There are redundant local copies of arrays and of the skip-folder list, and variables that are initialised and then immediately overwritten. The comparison loop computes directory and file names and then throws them away. Argument arrays are built only to be passed once. I want this code tidied into a plain, direct form, along with the same kind of leftover in the string resource lookup. Behaviour must not change: the same files are scanned, the same duplicate groups are found, and the same status is shown.

Right now the file walker calls Directory.GetFiles and then assigns the result to a second local, array, and indexes through that. The directory walker does the same after Directory.GetDirectories. IsSkippedFolder copies AppHost.State.SkipFolders into a typed local just to call Contains on it. In FindDuplicates, position is declared as zero and then set to index + 1 before the loop. ShowResult first sets str to string.Empty and then overwrites it on the next line. None of these extra steps change any value. They only add names a reader has to track.

The worst case is inside the comparison loop. For both left and other, it calls Path.GetDirectoryName and Path.GetFileName and discards every result. These are pure string operations on FullPath, so removing them changes nothing except removing noise. The only thing to check is that FullPath on a FileEntry cannot be null in a way that made these calls throw and land in the surrounding catch. The hash comparison reads left.Hash and other.Hash, not FullPath, so if a null FullPath ever threw there, dropping the calls would change which entries are skipped. That is probably not a real case, but I'll look at how FileEntry is populated.

For the AddRow calls, Control.Invoke takes params object[], so passing left, false directly builds the same two-element array the explicit firstArgs and args locals built. The delegate still receives a FileEntry and a bool in the same order. The grouping logic, the flag handling, the colour assignment and the duplicateCount increments all stay exactly as they are.

I considered going further by turning the while loops over files and directories into foreach loops. That would be tidier, but the index-based loops have try blocks inside, and I don't want to touch how the index advances when an exception occurs. Keeping the loops and only dropping the alias keeps the edit purely mechanical. In StringResources.GetString the same pattern shows up: cache is copied into a local Dictionary<int, string> before TryGetValue. I'll call TryGetValue on cache directly. I'm leaving the stream-reading logic on the miss path alone.

A test should pin down that results are unchanged. On a folder with several files sharing a hash, files with unique hashes, and entries with an empty hash, the test should check four things. The same rows reach AddRow with the same true/false flags. duplicateCount matches. The status text uses the "none" resource when the count is zero. Skipped folders are still excluded. A case with zero or one entries should still report none, because the loop never runs. A repeated GetString call for one index should return the same cached string.